Every test run of the Windows export under Wine creates a brand-new Wine prefix in the temp directory. Wine copies its libraries into each prefix, some 700 MB, so repeated runs fill the disk and each run pays the full initialisation cost again. Runs should reuse one prefix so this cost is paid once, while fonts keep being set up as they are today.

Right now `CreatePrefix` builds a prefix path from the temp directory plus "evvevo-wine-" and a fresh GUID, and then always runs `wineboot -i` in it. Every run therefore gets a new prefix, and Wine fills each one with roughly 700 MB of libraries. I can't tell from this method whether `Dispose` removes the prefix, so I still need to check that. Even if it does, a run that crashes or is killed leaves its prefix behind, and every run pays the full wineboot cost. I'll give the prefix a fixed name, "evvevo-wine", in the temp directory. I'll run wineboot only when the `drive_c/windows/Fonts` directory doesn't exist yet, because that directory shows the prefix was already initialised. I'll also leave a comment explaining the 700 MB so nobody puts the GUID back.

The font registry file is still written and imported on every run, and that stays as it is. Re-adding the same Fonts values should be harmless, and it picks up any change in the installed Liberation or DejaVu files. If `Dispose` deletes the prefix, it has to stop doing that, or the reuse gains nothing. That needs a look. Two edge cases are still open. Two test processes running at once would now share one prefix. A prefix whose wineboot was interrupted after Fonts appeared would be treated as ready. The class summary also needs to stop saying the prefix belongs to this test run. A test should show that a second export succeeds against an existing prefix and gives the same output as the first.